When I control a driving robot, other players only get an update while its rotation changes. If the robot moves without turning, nothing is sent. A turn made during the 0.2-second wait between sends is also dropped, so the last heading never reaches the others. Every final rotation and every position change should reach the other players.

Update compares LastRoation with transform.rotation. On a change it sends RPC_OnDirectionInputChanged, carrying the value, position and rotation, at most once per 0.2 seconds through m_IsSendTurn and ResetSendTurn. The catch is that LastRoation is set to the current rotation every time a change is seen, even when m_IsSendTurn blocks the send or PlayerMesh is still null. A turn that finishes during the wait is recorded as handled and never goes out. Also, a move without a rotation change never triggers anything, even though the message carries the position.

I will add a LastPosition field and trigger on a change in rotation or position. I will also update both LastRoation and LastPosition only right after the RPC is sent. Any change that lands during the wait then still differs on the next free frame and is sent then. If PlayerMesh is still null, nothing is marked as handled, so the send is retried once the mesh is found. The throttle stays as it is. A test should check two things: after the wait, the final turn value arrives; and a pure move to (0,0,5) yields a message carrying that position, with no extra sends.